The battle-field and psychic-effect code is inconsistent in how it uses the CalcCamera helper. In some places the camera callback for sprites is wrapped in an explicit delegate constructor. In others the static conversion is called through an instance-style qualifier. The aim is a single, plain way of referring to CalcCamera's camera getter and its screen-to-world conversion across these classes, with no change in behaviour. Sprites should still find their camera and be placed exactly as before.

In the Kitanigi battle field, each background sprite gets its camera callback as `new SpriteRoot.CalcCameraFunc(CalcCamera.GetCamera)`. That applies to the normal layers and to the stop-time layers at index j + 2. The sprite positions in the same loops already come from calling `CalcCamera.ScreenToGlobal` directly. So the explicit delegate construction is just noise. Since `CalcCamera` is named here without any instance, `GetCamera` is probably a static method whose signature matches `CalcCameraFunc`. In that case the method group converts implicitly and produces the same delegate.

I could change only this file, but the same pattern turns up elsewhere. BattleFieldSheep does it for the rain sprite, the eight rain-effect sprites and the lightning sprite. The psychic effects (Ignition, Frostbiten, HolyLight) and the IgnitionSmoke task reach the conversion through `this.CalcCamera.ScreenToGlobal`. I'll replace those with plain `CalcCamera.ScreenToGlobal`, matching how the battle fields call it. Before I rely on that, I need to check that these classes don't declare their own `CalcCamera` member that would shadow the type name.

Nothing else in Kitanigi moves. The anchor setup, the `Hide(true)` call and the deactivation of the stop-time layers stay exactly as they are. I'll keep the order of statements untouched, because the callback is assigned after `Setup` here but before it in the Sheep rain code. A useful check is that a Kitanigi battle still draws its background layers at the same place and depth. After a time-stop toggle, the alternate layers should appear correctly. The compiler will confirm that the method-group conversion resolves.